The Elevens game form has fallen out of step with the card control library it uses. The library now reports the top card of a heap by rank alone, without a suit. The form still compares against suit-specific names and still uses the old heap type and card back names. As a result, the check for available moves and the card value lookup no longer recognise any card. The form should agree with the library again, so that cards of every suit are valued by rank, deals look right, and the game can tell whether a move exists.

The form sets up ten card controls in its designer code: Deck and Heap1 through Heap9. Each one gets a back pattern, a heap type and a click handler. Deck uses HeapType.Deck and the nine heaps use HeapType.Pile, all with CardBacks.Diamonds. Further down, the move check loops over the heaps. It switches on GetName() of each heap. Ace through Ten of clubs feed the value-pairing search against arrElevens, and Jack, Queen and King of clubs simply set blnMoveAvailable. GetValue maps the same clubs names to 1 through 13 and returns -1 for anything else.

All of that depended on how the library's GetName used to work. It took the top card of m_arrPack and subtracted the suit offset, so any card came back as its clubs counterpart. That is why matching only clubs names was enough. GetName now returns the top card's integer divided by 4, plus 1, which is a plain rank. The form's clubs cases no longer line up with what comes back. Every lookup would fall through to the default branch or to GetValue's -1. The pairing to 11 would never fire, and a face card would never count as a move.

The fix is to make the form speak the library's vocabulary, rather than rebuild the old suit arithmetic inside the form. The switch in the move check and the one in GetValue should use rank-only names, Ace through King. The mapping stays one to thirteen, so the "sum to 11" test and the face-card branch keep their meaning. I could add a translation layer, but that would duplicate what the library now does. It would also break again the next time the enum shifts. The switch structure, the arrElevens bookkeeping and the -1 fallback can all stay as they are.

The designer code needs the same treatment. The deck control's type becomes HeapType.Pack and the nine table heaps become HeapType.Heap, which appear to be the library's current names for the draw stack and the face-up piles. I'm also moving every control to CardBacks.Beach. I should still confirm whether Diamonds remains a valid back in the library, but one consistent back across all ten controls is what I want either way. Locations, sizes, tab order, Packs and ShowFaces stay untouched.

On edge cases, the default in the move-check switch still ignores an empty heap or any unexpected value. GetValue still returns -1 outside the thirteen ranks, so a bad value cannot accidentally make 11. I need to check that the library's CardTypes really runs Ace = 1 through King = 13. With the divide-by-4-plus-1 formula, a misaligned enum would shift every rank by one and quietly break the pairing. Other places in the project that switch on CardTypes, HeapType or CardBacks probably need the same renaming and still want a look.

For tests, the new test project already checks that a control set to two packs holds 104 cards after Initialise. That pins down deck construction, but not rank reporting. A useful addition would check that GetName on a freshly initialised pack always returns a value between Ace and King. Another would check that two cards of different suits but the same rank report the same name. That is exactly what the form now relies on.